The end-of-level result view carries a "tmp" prefix on its names for the level and star count: the stored field, the parameters of the method that shows the result, the star-animation coroutine, and the doc comments that mention them. Nothing about these values is temporary. They are the level just played and the stars earned. The prefix also looks like it is tied to the unrelated "TmpTreasure" pref, which misleads anyone reading the treasure logic. Please give these plain, accurate names and bring the comments into line with them, without changing how the screen behaves.

Right now `LevelModeEndView` stores the finished level in a private field called `tmpLevel`. `ShowResult(int tmpLevel, int tmpStar, int score)` assigns its own parameter to that field through `this.tmpLevel`. It then branches on `tmpStar < 0` to choose between the fail layout and the success layout. Both branches pass the level into `HasTreasure`, `HasGotTreasure`, the `levelInfos[tmpLevel - 1]` index, and the `NetCache` ask or send call. The success branch also passes the star count to `UpdateLevelMap` and to the `ShowStars` coroutine, whose own parameter is again named `tmpStar`. The "tmp" names suggest scratch values, but these are the real inputs for the whole screen. Meanwhile the treasure code reads a pref that really is called "TmpTreasure", so the prefix suggests a link between the two that doesn't exist.

My plan is to rename the field to `level`, the `ShowResult` parameters to `level` and `star`, and the `ShowStars` parameter to `star`. I'll keep `this.level = level` as the assignment, the same pattern the code already uses. I thought about giving the parameter a different name from the field so the `this.` qualifier wouldn't be needed. Keeping them identical matches the existing style and keeps the change small, so I'll stay with that. I won't rename `score`. I'll leave the "TmpTreasure" pref key alone, because it is a stored string and changing it would break values players already have saved.

Shadowing is the main hazard. Inside `ShowResult`, a bare `level` will refer to the parameter, not the field. That is the same situation as today with `tmpLevel`, and both hold the same value once the assignment runs, so every bare use behaves as before. Inside `ShowStars`, `star` shadows nothing. No field is called `star`, so there's no ambiguity there. I need to make sure every occurrence gets renamed. The `level - 1` index into `levelInfos` and the `i < star` loop bound both need to change exactly, with no change to the arithmetic or the comparison.

Both doc comments mention the old parameter name. The `ShowResult` summary should describe the sign rule in words: a negative star count means a loss, and zero or more means a pass with that many stars. The `ShowStars` summary currently says `goesStarBombEffect` needs at least `tmpStar` entries. I'll rewrite that as one entry per star, which states the same requirement without naming a parameter. I'll leave the existing Chinese region comments and the other explanatory comments untouched apart from those references.

The field is private and only the parameter names change, so callers of `ShowResult` and `ShowStars` shouldn't need edits. Calls in C# bind by position. A caller using named arguments would break, though, so I'll still search the project for `tmpLevel:` or `tmpStar:` to be sure. Other members of this class may read the `tmpLevel` field, perhaps a button handler that reopens or ranks the level. Those would have to move to `level`, and I need to look for any that exist. A compile will catch any I miss.

Behavior should be identical, so the test should lock in the existing results. A negative star count should show the fail layout, remove one HP, and call `AskLevelData` with the given level. Zero or more stars should show the success layout, update the map with the same level and star values, send level data, and play exactly `star` burst effects. The treasure states also need checking: opened, pending count, and nothing pending. They should still follow `HasTreasure`, the `getTreasure` flag, and the "TmpTreasure" pref exactly as they do now.